The ScanPack return code enum now names success as SPK_RC.OK. The old success names are SPK_C_SUCCESS, used in the stored-jobs code, and SPK_SDK_RC_SUCCESS, used elsewhere. The stored-jobs code still compares against SPK_C_SUCCESS, so it no longer lines up with the rest of the application and stops it building cleanly. Every success check in the stored-jobs file should use SPK_RC.OK, so the whole project compares against one success value. The checks must keep their behaviour: any non-success code still ends the operation early.

The stored-jobs code checks ScanPack results in four places. Three follow CopyFileFromScanner for the job definition file (JOB_DEF_FILE_NAME), and one follows ScannerDiskSpaceHelper.GetAvailableDiskSpaceOfScanner. Each compares the result with SPK_RC.SPK_C_SUCCESS and bails out on anything else. Two of them return false. The other two return ScanPackError, one from each of the two available-disk-space return enums. Elsewhere in the project, success checks are being renamed to SPK_RC.OK: the sync-domain code that used SPK_SDK_RC_SUCCESS, and a new dialog that compares MoveStage, WaitStageDone and GetStagePosition against OK. This file is therefore left on a success name that is going away.

I will swap the constant and leave every comparison exactly as it is. I am not tempted to add a helper such as an IsSuccess extension, even though the repeated "!= success" pattern invites one. The rest of the codebase is settling on plain comparison with SPK_RC.OK, and a one-off wrapper here would only add a second idiom. Keeping "!=" rather than rewriting to "==" also leaves the early-return structure untouched. That matters for the case the comment calls out: the temporary local copy of the job definition is not deleted on early return, and I am not changing that here.

The other thing to confirm is that SPK_RC.OK has the same underlying value the old success member had. If it does not, every check quietly inverts. I also still need to look for any leftover SPK_C_SUCCESS or SPK_SDK_RC_SUCCESS references in files I am not touching. A test should pin down that a successful CopyFileFromScanner leads on to reading the job definition, and that any other code returns false or ScanPackError as before. The disk-space check should likewise report ScanPackError only on a non-OK code.